The tests that seed a résumé row in Resume_UserMessage give it a fixed ID of 1, or reuse the user's own ID. That can clash with résumé rows created elsewhere, making these tests fail or flake for reasons unrelated to what they check. Seeded rows should never collide.

Two tests here, HomePageSavesNamedSearchShownInMySearchAndOnSearchSetPage and HomePageRefusesEmptyNameAndNameAlreadySavedLocally, insert a Resume_UserMessage row with ID 1 for the logged-in user. Other test files do the same with the user ID as the row ID. If the table already holds a row with that ID, the insert probably fails on the key. That row could come from seed data, another test or the application's own résumé creation. Or a lookup could pick up the wrong row. I could clear the table first or compute an unused ID from the current maximum. Using a negative ID is simpler and keeps fixture rows apart from the positive IDs the application presumably assigns, so I am changing this file to use -1 and the other files to negate the user ID.

I still need to confirm that the ID column accepts negative values. Both tests in this file now use -1. That is only safe if each test starts from a clean database or removes its rows afterwards, so I should check the fixture setup. The tests should keep proving the same behaviour as before. The seeded résumé must still be found through UserID, the named search must be saved and shown, and empty or duplicate names must still be refused.